The SSCC numbering in ClientHelper.NextSscc has no test coverage. A regression could hand out SSCCs with no counter configured, a wrong check digit, or a repeated serial. I want a test that pins down correct, advancing, check-digited SSCCs per client and company prefix.

NextSscc already exists. I probably need to confirm in the helper how it behaves: it should return an empty string when no counter has been set up for the client and prefix. Once the counter is set, it should build the full code and advance the stored counter. The counter seems to live in client settings, under ClientSettingsNames.NextSsccNumber with "_" and the company prefix appended. So the test seeds it through ClientSettingsHelper.SetLong, rather than going through some other setup path that could hide how the key is formed.

The test first checks the empty result for a fresh client with prefix "931234". It then seeds the counter at 5 and asserts two calls in a row. The first must give "00093123400000000055" and the next "00093123400000000062". This pins down four things: the leading "00", the zero-padded serial, the check digit, and that each call consumes one serial. Exact literals catch padding or check-digit slips that a length check would miss. I place the test as Job19, between the existing numbered tests.